The shared tag-parsing helpers live in a class with the unclear name `JalveLio`. That name says nothing about what the class does. The helpers should be reachable under a name that says they are common helper routines, so tag-format readers stay readable and easier to maintain.

This reader, probably a Vorbis-style comment field, reads `tagLength` bytes as a UTF-8 string through `JalveLio.GetFixedSizeStringUtf8`. It splits key and content at the first '='. When the key is "H2_RATING" and the content parses as an int, it passes the content through `JalveLio.UpsizeSmallRating`. The same helpers are used across the ID3v2 text and comment frames, the Vorbis field and the main ID3v2 loader. The only problem is the opaque class name, so I am renaming the class to `CommonHelpers` and updating every call site. The method names and signatures stay as they are, and no behaviour changes.

I choose a plain rename over splitting the helpers into per-format classes. A split would mean sorting out which helper belongs where, and it would risk changing behaviour. Every reference to `JalveLio` in the rest of the project still needs a look, or the build breaks. Existing parsing tests, such as rating upsizing and UTF-8 key=value splitting, should pass unchanged.